Material-condition modifiers read from imported PRC/GD&T data don't line up with the rest of the app. Several names mean the same modifier but carry different values, so MMC or LMC coming from import can show as "multiple" in the UI. Each modifier should have one name and one value.

The walker's modifier switch maps A3DMD_M to GDTMatMod.MaxMatCondition, A3DMD_L to LeastMatCondition, and A3DMD_F and the fallback to RegardlessOfFeatureSize. These are aliases of MMC, LMC and RFS. The enum also declares LeastMaterialCondition = 6 and MaximumMaterialCondition = 7 as separate values, and the UI's Name switch matches on those. So an imported MMC or LMC never hits those arms and falls through to the multiple-values watermark. Similar duplicate-but-distinct members exist in GDTDatumOrder and GDTZoneType.

I plan to reduce GDTMatMod to its canonical members plus Invalid, and to turn the stray datum-order and zone-type members into aliases. Keeping the aliases would leave the confusion in place, so every caller moves to None, RFS, MMC and LMC. In this walker the values stay the same; only the names change. Other callers (the PrizMetrik mapping, metrology size checks, the undo command, the UI) need the same rename. Anything that stored the old 6 or 7 values probably needs a look. A test should check that A3DMD_M and A3DMD_L produce MMC and LMC, that the UI names them correctly, and that unknown modifiers default to RFS.